Messages from ignored users still appear in the chat when their displayed name carries extra decoration around the plain name. Also, text with bold or italic tags shows up with the raw tags in the main window. Ignoring should reliably hide someone, and formatting should render properly.

Right now the handler splits the incoming message on "§" into a colour, senderName and messageText. It only shows the line if listOfIgnored.Contains(senderName) is false, which is an exact match on the list. The sender field probably carries more than the bare name, perhaps a prefix or markup, so an ignored user slips through whenever the strings differ. I'll turn the check around: hide the message if senderName contains any ignored entry. The catch is over-matching. Ignoring a short name also hides anyone whose name contains it, and an empty entry in the list would hide every message, so I need to look at how entries get into the list.

In the other branch, the raw msg is passed to MainWindow.AppendToRTB. There, "<b>" and "<i>" appear literally. I'll replace them with the "ᴮ" and "ᴵ" markers, which AppendToRTB probably turns into formatting. I still need to check that it handles those markers and their closing forms.

Elsewhere, onlinelist.changeState will keep listOfStates in step for every state except 3 (ignored), so that un-ignoring can restore the earlier state. A test should confirm three things: a decorated sender matching an ignored name is hidden, a non-matching sender still shows, and tagged text reaches AppendToRTB converted.